When I build an IEC 104 slave station under a channel, the station's profile-dependent settings don't follow the channel. Maximum ASDU Size, the cyclic intervals, Spontaneous Integrated Totals, Uninterrupted GI and the other Valbeza-specific cells still look up the parent's profile flag under its old name. The channel now exposes that flag as VALBEZA, so station creation can fail or leave those cells in the wrong state. When the channel has the Valbeza profile enabled, a newly created station should open with those cells editable. Otherwise it should leave them disabled.

Each profile-dependent parameter in this station definition sets IsCellEnabled the same way. It casts Parent.Parameters["ENDESA"] to Parameter and compares its CellValue with "Enable". This covers the Maximum ASDU Size combobox, the three cyclic-interval textboxes, Spontaneous Integrated Totals, Uninterrupted GI, Enable Integrated Totals Event Scan, Integrated Total Reference Scan Period, Receive from RTU delay, Interlock for Master and Disable Time Synchronization on SNTP Sync. The comment above the first of them already warns that the parent must hold that key or the lookup fails when the station is built.

The channel side now refers to this profile switch as VALBEZA; the new test addresses it through P(channel, "VALBEZA"). So the station is probably asking its parent for a key that no longer exists. Depending on how the Parameters collection reports a missing key, that is either a failure during CreateStation or a null cast that blows up on .CellValue. Either way, the station cannot read the channel's profile state. The fix is to make every one of these lookups use "VALBEZA". I also need to reword the comment so it talks about the Valbeza-dependent cells and the VALBEZA key rather than the old name.

I considered pulling the key into a shared constant or a small helper such as an IsValbezaEnabled() accessor, since the same expression repeats for every dependent cell. That would be tidier, but the rest of this file is written as flat, literal-keyed parameter blocks. The channel definition probably uses the literal too. Introducing a constant on only one side would not prevent the next rename drifting. I also rejected a fallback that tries "ENDESA" and then "VALBEZA". It would hide a real mismatch between channel and station and keep a dead name alive. A straight rename of every occurrence keeps the behaviour identical apart from the key.

One line assigns IsCellEnabled twice in a chain, on the SNTP sync parameter. It evaluates to the same thing as a single assignment, so the key change there behaves like the others. The comparison stays against the display text "Enable", not the stored "1". The test sets the channel parameter through ModifyParameter with "1". I am relying on ModifyParameter translating that stored value into the "Enable" display value, which needs a quick look to confirm for this combobox. I should also search the rest of the project for other readers of Parent.Parameters["ENDESA"]: other station types, the update path that re-enables cells when the channel's flag changes later, and any XML import code. A leftover reference there would break in exactly the same way.

Only the enabling condition changes here. Defaults, ranges, header texts and XmlInnerText values stay as they are, so existing saved configurations should load the same way. The exception is that the dependent cells will now actually reflect the channel's setting.

The test should create a SYNC211 converter and an IEC_104_Slave channel, then switch the channel's VALBEZA parameter on. It then creates a slave station under that channel. The test must assert that the station builds without throwing and that a Valbeza-dependent cell such as STOUT comes back with IsCellEnabled true. Covering the enabled case is what matters here. With the old key, the lookup would fail or the cell would stay disabled.